In mundo0nivel1 the fences do not really close the way. A player can simply walk around either one, and path-following agents plan routes straight through them. The maze should only let you past a fence once its switch has lowered it. Two sounds are also missing. The sliding spike should be heard looping from the start of the level and fall silent on defeat. The tutorial hand's tapping gesture should make its sound once on every repeat. Without these fixes the maze can be skipped and the cues that guide the player are lost.

Today the scene builder puts each fence in SegundoLaberinto on its own at z 5 and z 11. Nothing stands beside them, so clicking a point beyond a fence just routes the player around its ends. Valla gives the fence a collider that the player bumps into and an Animator whose "Bajar" and "Subir" clips move it 2.2 down and back up. The navigation side has no idea the fence exists, so an agent's path goes straight through it.

I need two things. First, the navigation system must treat the fence itself as blocking. Inside Valla I will add a NavMeshObstacle and copy the center and size from the BoxCollider the fence already has, so the two shapes agree. The obstacle lives on the same object the clips animate, so it should sink with the fence and stop blocking once "Bajar" has run. That probably holds, but it is exactly what the tests have to confirm. Second, the sides need closing. I will add a small helper, Muro, that places an object with a NavMeshObstacle at a point, centered half its height above the ground. For each of the two fence rows I will add one wall on each side, centered at x −26 and 26 and 48 long. Each wall then stops 2 units short of x 0, where the fence stands. I prefer real obstacle walls to making the fence very wide, because the fence's size drives both its collider and its sinking animation, and I don't want to change how it looks or moves.

Once the walls exist, a few existing checks have to change. The enemy-heading test in DerrotaTests sends the ghost, wolf and skeleton 30 units toward +z, and the walls will probably get in the way now. I'll aim them diagonally at (−30, 0, −30) and check a fixed bearing near −45 degrees instead of a forward z near 1. The smoke run in the program walks to a fixed point past the first fence. It should instead go to a ground point 2 beyond each fence, and the timed fence belongs in that route too.

For the maze tests I want to pin down the blocking itself. Walking toward z 8 first stops on the collider. A second attempt should stop just short of the obstacle, between 4.7 and 4.75. Going around at x 6 should end at roughly 4.74, against the wall. The first two steps repeat at the timed fence, both on the way in and on the way back once it rises again.

The sliding spike's AudioSource is meant to loop from the start, as though it played on awake. The source is added while the builder sets the object up, though, so on-awake play probably never fires. I'll keep a reference to the source and call Play after the components are in place. The defeat test should then check that the source is playing while the spike moves and has stopped once game over is reached. Whatever stops it still needs a look.

The tutorial hand has an AudioSource with its sounds set, but nothing triggers them in a loop. I'll give it an Animator whose default state is a 1.5-second looping clip with a "ReproducirAudio" event at 0.5 seconds. That is once per round, as long as the hand's scripts answer that event name, which I need to check.